The property getters in the PDF wrapper classes store each native result in a local called `ret0`. That name says nothing about what the value is. We want these locals renamed so a reader can tell at a glance whether a value is a native handle, a returned value, or a success flag. Behaviour must not change.

In the image mask element, the ImageMask and Paint getters each call a native function and store the result in `ret0`. If that value is IntPtr.Zero they call NativeBase.ThrowLastError. They then return either a wrapped object from CreateDynamicObject or null. Since the value here is always an IntPtr handle, I'll name it `handle`. The sibling wrappers already suggest a simple convention. A value that is itself the answer, such as a width or a boolean flag from a getter, becomes `result`. A boolean that only reports whether a setter worked, such as the metadata setters or SetAllowMultiSelect, becomes `success`. This keeps the getter and setter meanings apart where one generic name would blur them.

This is only a rename. The zero check, the ThrowLastError call and the null fallback stay exactly as they are, and so do the comments. Every file that uses `ret0` needs the same treatment, so I still need to check any wrappers not yet reviewed. No new tests should be needed. The existing tests should still pass, which shows that the rename left behaviour unchanged.